The copy design model needs to read each entity definition's revision without type checks scattered through its code. Files with revision info should report their revision id. Folders, items and files without revision info should report 0. Separately, the check for whether any child reference differs from the original treats the wrong status as "unchanged". References left as they were must not count as changes.

The model code that uses the definition class is being spread across new partial files. It probably wants a definition's revision for grouping or comparing copies. Today the definition only exposes Entity, so every caller would have to cast to FileIteration and guard against missing RevisionInfo. I'll put a read-only RevisionNumber on the definition that does that cast once. It returns RevisionInfo.RevisionId when the entity is a FileIteration with revision info, and 0 otherwise. I won't store it, because deriving it from Entity keeps it correct when the entity is replaced. The two edge cases, a non-file entity and a file whose RevisionInfo is null, both give 0, and a test should pin that down alongside a revised file returning its id.

In the check that decides whether a definition has changed children, the test compares each reference's Status against StatusEnum.None. Untouched references are probably meant to be StatusEnum.Original, so comparing to None would flag every child as changed. I'll compare against Original while keeping the IsAutoCopied check. I still need to look at how None and Original are each set, to confirm that nothing relies on the old comparison. A test should cover a definition whose children are all untouched and not auto-copied, and that check must return false for it. Separately, I'll rename the loop variable to @field in the numbering-scheme preview loop. This is a spelling change only and does not change behaviour.